Code that derives from DisposableBase cannot tell that disposal has started while Dispose(bool) is still running, because IsDisposed only becomes true afterwards. Derived types such as DesktopHelperWatcher also need a base constructor that accepts an owner argument. Both gaps should be closed.

Right now DisposableBase.Dispose() returns early if IsDisposed is set. Otherwise it calls Dispose(true), then sets IsDisposed, then suppresses finalization. During Dispose(true) nothing on the base says disposal is underway. DesktopHelperWatcher's override disposes its ProcessWatcher inside that window. Any callback or other path that checks IsDisposed at that moment sees false and may keep working against a watcher that is being torn down. I don't want to move IsDisposed earlier, because callers probably read it as "cleanup finished." Instead I'll add a separate IsDisposeRequested flag with a private setter and set it right before Dispose(true). The early-return guard stays on IsDisposed.

DesktopHelperWatcher calls base(null), so the base also needs a protected constructor that takes an object. It ignores the argument. I keep an explicit parameterless protected constructor so existing subclasses still compile. A test should check three things. IsDisposeRequested is true and IsDisposed is false when read from inside an overridden Dispose(bool). Both flags are true afterwards. A second Dispose call does not invoke Dispose(bool) again.